The time-frame code checks each saved start and stop weekday against a "no weekday chosen" value, but it names that value `DateOnly`. That name suggests a separate date-only mode, not "nothing picked", so the checks read wrongly and are easy to misuse. The rest of the project is moving this value to a clearer name. Both places that turn saved time-frame settings into a date range should use the new name. Their behaviour must stay exactly the same: the same defaults, the same one-day and seven-day rules, and the same week start.

Two methods in this file turn a saved time-frame setting into a start and stop date. Both check `StartDay` and `StopDay` against `(int)TimeFrameDays.DateOnly`, which marks a side with no weekday saved. If both sides hold that value and the quick select is `QuickSelect.None`, the method falls back to `QuickSelect.Today`. Otherwise a side that is not the sentinel is cast to `DayOfWeek`.

The trouble is the name. `DateOnly` reads like a mode where the user gave dates instead of weekdays. What the code means is "this side has no weekday". The enum is getting a `None` member for that meaning, so every check here has to move to `TimeFrameDays.None`. I still need to open the `TimeFrameDays` definition and confirm that `None` keeps the same integer as the old member. These values are stored as ints in saved settings, so a different number would quietly turn existing "no weekday" records into real weekdays. If `DateOnly` stays on as an alias for a while, that also needs a look. The goal here is that this file no longer refers to it.

I am renaming the constant in place and leaving the logic alone. I could pull the repeated "is this side set" test into a helper, since the same comparison appears many times across both methods. That would widen the change, though, and make it harder to see that behaviour is unchanged. A plain swap of the constant at each site keeps the review simple. I also considered comparing against a literal integer, but that would hide the meaning, which is the exact problem this rename is fixing.

The edge cases have to come through unchanged. The first method starts `startDay` at today's weekday and the second starts it at null. After the rename, each still takes a saved weekday only when that side is not the sentinel. When the start and end weekdays match, both methods still give a seven-day span only if both sides were saved explicitly. A window worked out from only one side still covers a single day. In the week quick select, `qsStartDay` still defaults to `DayOfWeek.Sunday` and is replaced only by a saved, non-sentinel start day. The fallback to Today still needs both sides to be the sentinel and no quick select.

Other code probably reads or writes `TimeFrameDays.DateOnly` as well: settings editors, code that saves defaults, and UI that fills the weekday pickers. Those places need the same rename, or the build breaks once the old member is gone. The enum file is also gaining equipment grouping and display-group enums in this round. They are unrelated to this logic and need nothing from these methods.

A test should use a fixed clock and cover both methods. It should check that two sentinel sides with `QuickSelect.None` give today's midnight-to-midnight range. It should check that the same explicit weekday on both sides gives seven days, and that only one explicit side gives one day. It should also check that the week quick select starts on Sunday without a saved start day and on the saved day with one. One more test should load a stored setting that uses the old integer for "no weekday" and confirm it still counts as unset.